Two problems affect virtual trees. A saved tree that contains the module's own folders fails to load again, because those folders are written without a linked ID. Also, switching the version does not remove the user's folders from the node list when a linked separator was the last node added. Saved trees should reload, and a version switch should leave no stale user nodes behind.

When the loader reads a virtual tree from the dataset, it turns the "LinkedID" column into a number with Int32.Parse before choosing a node type by "LinkedType". The module's own folders are saved with no linked ID, so parsing that empty value throws and the whole load fails. I'll change it to Int32.TryParse. A missing or blank ID then gives 0, and the switch on LinkedType still decides which node to build. I need to check that every branch that really depends on the ID still gets a proper value, and that 0 means nothing where a folder only needs its name. A test should save a tree with a new virtual folder, delete the folder, reload, and check that the last child is back with its name.

The cleanup at the top removes trailing nodes from nodeList while the last entry is one of the virtual types. CVirtualLinkedSeparatorTreeNode is not in that set, so a linked separator at the end stops the loop, and the user's folder and separator stay in the list. I'll add that type to the check. A test should create a folder, add a linked separator under it as the last node, call setVersion, and assert that neither is still in nodeList.